CSV export writes each cell as raw text. A value that contains a comma or a double quote, such as a warehouse named North, "dock" 2, breaks the row into the wrong columns. Such cells should be wrapped in quotes, with inner quotes doubled, and plain or empty cells should stay as they are. Also, when an export fails partway through, the row source it was reading is not released. Its cleanup should still run.

The existing CSV test only checks plain values, and it expects a line like SO-1,S,1,2026-03-01 08:30:00,1234.5, with an empty Warehouse. I need to quote a field only when it needs it: when it contains a comma or a quote, and probably also a line break. Inner quotes are doubled. Quoting every field would also parse correctly, but it would change every existing line and the empty trailing cell, so I keep the bare form for ordinary values. The test gives row one a warehouse holding both a comma and quotes, expects "North, ""dock"" 2", and leaves row two unchanged. The CSV writing path in the builder still needs a look to see where each cell is turned into text.

The second problem is the row enumerable. If the builder takes an enumerator by hand and an exception escapes, for example because a cell names a field that OrderLine lacks, Dispose is never called and the source's finally block never runs. A lazy query holding a connection would then leak. The fix is to enumerate with foreach, or to dispose the enumerator in a finally block. I pin this with an iterator whose finally sets a flag, an Xlsx export over a cell called "Missing", and asserts that the call throws and the flag is set. I use ThrowsAny, because the exact exception type is not the point.